Looking up an attribute value returns the wrong text, or fails, when the keyword is missing or appears only inside quoted strings. A lookup that finds no unquoted occurrence should return an empty string, not a value read from the wrong spot.

`FindUnquotedTagOpenImpl` finds the keyword and counts the double quotes before it. If that count is odd, the match sits inside a quoted string. It then recurses on the text after the match and adds `position + keyword.Length` to whatever the recursive call returns. When no later unquoted match exists, the recursive call probably yields -1 (I still need to confirm that the search gives -1 when there is no match). Adding the offset to -1 turns "not found" into a believable positive index. `GetAttributeValue` then takes a substring from `position + keyword.Length` and reads from the wrong place. If the top-level call returns -1 directly, the substring start falls near the beginning of the string and the returned value is wrong.

So I keep -1 as -1 through the recursion, and only add the offset when a real index comes back. In `GetAttributeValue` I return `string.Empty` when the position is -1. Tests should cover a keyword that is absent, one that occurs only inside quotes, one that is quoted first and unquoted later, and a normal unquoted match. I should also check other callers of `FindUnquotedTagOpenImpl` for -1 handling.